When a template is deserialized with an XmlSerializer that the caller passes in and reuses, each call attaches another empty UnknownAttribute and UnknownElement handler to it. Over many loads the handler lists keep growing, which wastes memory and adds work to every unknown node. A reused serializer should end up with exactly one ignoring handler of each kind, however many templates it loads.

Right now, inside the XmlReader block, the template loader subscribes two fresh lambdas, (s, e) => { }, to UnknownAttribute and UnknownElement on every call. Each lambda is a new delegate and there is no matching unsubscribe, so a serializer that is passed in and kept across calls piles up handlers. They do nothing, but they are still invoked for each unknown attribute or element and kept alive with the serializer. The server-events reader and the audit-trail event reader in other files use the same pattern and get the same fix.

I'm replacing the lambdas with private static methods, IgnoreUnknownAttribute and IgnoreUnknownElement. Because they are static, every subscription to the same method is an equal delegate, so removing before adding is idempotent. Removing a handler that isn't attached does nothing, so the first call is fine too. Unsubscribing in a finally block would also work, but remove-then-add is simpler and matches the other two sites. A test should load several templates through one serializer and confirm that unknown attributes and elements are still skipped, and that the serializer holds only one handler per event.